The remote-config integer getters in Parameters each stash the fetched string in a throwaway local variable before parsing it. This adds noise without purpose. I want them tidied into direct expressions, matching a wider cleanup of single-use temporaries across the project, with no change to what any getter returns or when it throws.

The getters for GameoversBeforeAdsKey, MinScoreToaddGameoverAdsKey and LevelForRateUsKey each read FirebaseRemoteConfig.GetValue(key).StringValue into a local named Value. The next line returns int.Parse(Value). The local is used exactly once, so I can fold the call straight into int.Parse. Evaluation order and exceptions stay identical: an empty or non-numeric string still makes int.Parse throw, which is the rule the existing comments describe. I keep those comments as they are. I'm not switching to TryParse or a default of zero, because that would change behaviour the comments spell out, and it is outside a pure tidy-up.

The same single-use inlining is being done in other classes, such as the touch loop, the purchase loading handler and the fill amount calculations. This file just follows along. No callers need to change. Any test should pin down two things for each key: a numeric config string still parses to the same int, and a non-numeric string still throws.